When the hero catches a thief in the chase, the moment the caught thief lets go of the bag never reaches the game. The hero's level-up then never throws the bag on to the next thief. The chase should carry on to the next thief, and the U-turn should still end normally.

Today EndOfAnimCheck in the thief's anim-state controller handles a few animation-event values. Value 2 ends a jump, slide or hit, but only when CALVILIO_Hero.bGameOver is false. Values 3 and 4 drive the robbing scene's snatch. Value 6 ends the U-turn by clearing CALVILIO_AIPlayer.bUTurnAnimationPlaying and setting nHeroAnimState to 1. Nothing reports the caught thief releasing the bag. The hero's level-up waits for CALVILIO_AnimStatesCntrler.nGameOverAnimFinshd to be 6, so that step has no trigger.

I want the event value to line up with the value the hero side waits for, so 6 becomes the bag release and sets nGameOverAnimFinshd to 6. The U-turn's end moves to 5. Reusing 6 for both events is not an option, because the method can't tell which clip fired it. This means the U-turn clip's event probably has to be renumbered to 5, and the bag-release event set on the caught clip; I still need to check both in the clip assets. I leave the release ungated by bGameOver, since it belongs to the catch. I'll update the comment to match. A test should catch a thief and check that the next robber's name shows up, and that a U-turn still clears bUTurnAnimationPlaying.